The methods that talk to the police reporting service (uploading and deleting enterprise records, uploading and deleting staff records, and the batch upload) all parse the service's JSON reply into a dictionary named `obj`. The nested result on a successful enterprise upload is parsed into `obj2`. These names say nothing about what the values hold, which makes the state, message and network-code handling harder to read and review. Other forms in the project use the same vague name for parsed replies and reused row buffers. I want clearer names here, with behaviour exactly as it is today.

Each of these methods builds a parameter string, posts it with `PostPolice` to an endpoint under `url`, and deserializes the returned JSON into a `Dictionary<string, object>` called `obj`. The `state` and `msg` entries are read from it, and `state.ToString() == "0"` decides the success branch. On a successful enterprise upload, the `result` entry is turned into a string, deserialized again into `obj2`, and its `wdbm` value is returned as `"true|" + wdbm`. The batch upload does the same work inside a loop and increments `sucNum` when the state is "0".

Nothing here is broken. The problem is that `obj` and `obj2` hide what the values are. Someone reading `obj["result"]` and then `obj2["wdbm"]` has to trace back to see that the first is the whole service reply and the second is the decoded payload inside it. I am renaming the outer dictionary to `response` and the inner one to `resultData`. That matches how the code already talks about them: `resultJson` is the string that `resultData` comes from. The same naming goes into the other forms that hold a parsed `JObject` reply, so `response` means the same thing across the project. The reused `object[]` row buffers become `rowValues`, which says what they carry.

I considered bigger cleanups that the repetition invites. One is a shared helper that posts, parses and returns state and message. Another is typed reply classes in place of dictionary lookups. Both would change how errors show up. Today a missing `state` or `msg` key throws from the dictionary indexer, and a typed model or a helper would probably handle that differently. That is a behaviour change, and this work is meant to be rename-only, so I keep each method's structure, its lookups and the `.ToString()` calls exactly as they are. The Chinese comments stay next to the same statements.

The main risk in a rename like this is a name clash. C# does not allow a local in a nested scope to reuse a name already declared in an enclosing scope of the same method. So for every method I touch, I still need to check that nothing else in it is already called `response` or `resultData`. The batch upload matters most: its `response` is declared inside the loop body, so the enclosing method must not declare a `response` anywhere. I also need to check that no field or property called `response` would now be silently shadowed where the code meant the member. In the other forms, `rowValues` is declared separately in sibling branches, just as `obj` was, so that pattern still compiles. The comment that explains why one buffer array is reused stays accurate.

Every use has to change along with the declaration. In each method that means the `state` and `msg` reads, and in the enterprise upload also the `result` read and the `wdbm` lookup on the inner dictionary. One missed `obj` would either fail to compile or, if some other `obj` is in scope, quietly read the wrong value, so I will search each method afterwards for leftover references.

A test here should pin down that behaviour is unchanged rather than check the names. With a stubbed reply whose state is "0" and whose result holds a `wdbm`, the enterprise upload should still return "true|" followed by that code. A non-zero state should still take the else branch with the service's message. For the batch upload, the success count should still rise only for replies whose state is "0". A clean build with the identical output is the main evidence that the rename is complete.